On closed paths, SmoothLines and Trim ignore the seam where the last segment meets the first. A square that starts mid-edge keeps a split edge, and a spike that crosses the start point survives Trim. The seam should simplify like any other joint.

Today Trim only checks adjacent pairs at i and i + 1, so the pair formed by Last and First on a closed path is never tested for a spike. MergeRuns always starts its runs at segment 0, so a collinear run that wraps past the start stays as two lines. The implementation fix rotates the path so it starts at the last run or last segment, and keeps the rotation only when it helps. My job here is to pin that behaviour down in the existing SmoothLines and Trim tests.

For SmoothLines, I use a 10 by 10 square that starts at (2,0). Its bottom edge is split by the seam, so smoothing should give 4 segments and keep the length at exactly 40. For Trim, the closed path 8,0 → 0,0 → 0,2 → 5,2 → 5,0 has a spike where the closing line 5,0 → 8,0 doubles back over the first line. Trimming should leave 4 segments with bounds Rect2(0, 0, 5, 2). Both cases use integer coordinates, so exact comparisons should be safe.